The test suite builds its sample PDFs in several places. The takeoff and view tests borrow a PDF builder from the protection tests through a static import, and the annotation tests keep their own helper for blank A4 pages with an optional rotated second page, which the comment tests also call. Tests should not depend on an unrelated test class, so I want one shared place for making test PDFs that every test uses. I also want the takeoff test to check the measuring scale's own results rather than copy the editor's bookkeeping into the shapes first.

Right now the takeoff test runs each measured shape through `scale.Measure` and writes the results into `TakeoffQuantity`, `TakeoffUnit`, `TakeoffCategory`, `TakeoffTag` and `TakeoffSource`, with "measure" as the source. That is a second copy of what the editor's measuring tool does. It then asserts on those fields, saves a blank PDF with the shapes, reopens it, and compares their quantity, unit and source. So the test mostly checks that its own assignments survive, and it will drift if the tool changes. What matters here is what the scale reports for each shape. I plan to assert on `Measure` directly: the tuples (6.0, "m", "cable"), (9.0, "m", "cable") and (9.0, "m2", "area"), with quantities rounded to six places. The null for a plain rectangle stays as it is. After the round trip, it is enough that the reopened shapes still measure 6, 9 and 9. I will add a comment pointing to MainWindow.TakeMeasure as where the real bookkeeping happens.

The other part is where test PDFs come from. This file gets `Pdf` through `using static ProtectTests`, and another test file does the same, so both depend on a class that tests something else. The annotation tests have `Blank(rotate)`, which makes two A4 pages with the second rotated, and the comment tests reach into `AnnotationTests.Blank`. I will move this into one shared static helper that the tests import. It will have a general builder that takes an optional action on the document and a list of page sizes, plus an A4 size. Then `Blank(90)` becomes `Pdf(d => d.Pages[1].Rotate = 90, [A4, A4])`, `Blank()` becomes `Pdf(null, [A4, A4])`, and `Blank` can be deleted. The string-content form used here as `Pdf("")` also has to live there. ProtectTests probably still needs to use the shared helper, and I need to check that nothing else still refers to the old members.

The annotation and comment tests should still pass unchanged. They must get the same page layout as before, with the second page rotated a quarter turn when asked.